The authentication settings code still uses the old v5.0 edit-flag names Done and Modify, which the renamed enum no longer has, so it does not build. It should use the new names and keep the same behaviour: editing a registered entry marks it modified.

SetEditFlag takes the v5.0 EEditFlag ByRef. It switches a flag from Done to Modify and leaves every other value alone. The v5.0 enum now uses names like Registered, Modified, Appended, NotRegistered and OnError, and the other converters are moving to them, so Done and Modify are probably gone and this method stops compiling. In those converters, the old None lines up with Registered and Modify with Modified. I simply rename the two members here. I don't add compatibility aliases to the enum, because the rest of the code base is switching to the new names anyway.

The logic stays the same. Only a Registered entry becomes Modified. An Appended, NotRegistered or Deleted flag must pass through unchanged, so a new or deleted entry is never demoted to a modification. I still need to check other callers in this file and project for leftover Done, Modify, Create or None references. A test should pin down that Registered turns into Modified, and that Appended, Deleted and Modified come back unchanged.